When several fan coil rows are set up, each row gets another blank "no system" entry in its drainage dropdown. The same blanks also show up in the caller's drainage list. Each row should show exactly one blank entry at the top. The shared system list should stay unchanged.

Right now each row's DrainageSystems is set to the very drainageSystems list the caller passes in. Inside the non-empty branch I then insert a DummySystem with an empty name at index 0. Because every fan coil row shares that one list object, each row prepends another blank entry. The caller's list grows as well. After N rows, every dropdown probably carries N blanks. The existing comment even admits the list is shared. The default selection is still taken from the original drainageSystems using First on an ID other than "-1".

The smallest fix is to give each row its own List<BelviLixProjectSystem> copy before the insert. I prefer that to cloning once outside the loop, since the rows still need separate lists. It also beats dropping the insert, because the blank choice is wanted. The copy is shallow, which is fine here because only list membership changes. I'll update the comment to match. A test should build two rows from one list and check three things: each row has a single leading blank, the source list's count is unchanged, and the selection skips ID "-1".